The trail behind the player misbehaves in several ways. Expired points are not all dropped: after the dot zig-zags, old corner points linger and the trail mesh keeps its extra vertices. When the oldest and newest points have the same age, the UV mapping divides by zero. When the player object is destroyed, its trail object and material stay behind. Expired corners should vanish on time, the UVs should stay valid, and the trail should go away with the dot.

RemoveExpired walks m_pointsList forward and calls RemoveAt(i) on expired points. After a removal the next element shifts down into index i, and the loop then increments past it. When two expired points sit next to each other, as happens after quick turns leave corners close together, one of them survives the pass. I plan to iterate from Count - 1 down to 0, so each removal only shifts elements that have already been checked. This is simpler than adjusting i by hand after each removal.

The UV step computes ts as 1 over the age difference between the last and first point. With equal ages that difference is zero. I plan to require that the last point is strictly older than the first before dividing. Otherwise ts keeps its default of 1.0, and since the age offsets are all zero in that case, U stays 0. ListArray.ToArray reuses a buffer and only grows it when it is too short, so it can return an array longer than Count that ends with stale entries. If those entries reach the mesh, that would explain vertices that don't shrink. Resizing whenever the length differs from Count fixes this and still reuses the buffer when Count is unchanged.

The component creates m_trail and m_instanceMaterial at runtime but never destroys them. I plan to add OnDestroy to destroy both. A test should turn the dot back and forth, wait past lifeTime, and check that the vertex count drops. It should then destroy the player and check that the trail object and its material are both gone.